Many test fixtures pick a tab in the main window by repeating the same long cast-and-assign expression against the tabControl1 and tab item fields. This duplication is noisy and fragile. Tests should be able to select a tab by name in one short, consistent call.

Right now each test that needs a particular tab writes out the same thing. It runs program.Ui, casts program.Field("tabControl1") to the DotNetBar TabControl, and sets SelectedTab to a TabItem fetched by field name. This shows up in StartOnOptions, in the units test that switches to tabItemCost, and in the quote, contact, cartridges, batch and options fixtures. One of them even relies on an unqualified TabControl resolving to the DotNetBar type. If the control's name or type changes, every one of these has to be edited.

I'll give RunningProgram a method that takes the tab item's field name and does the selection on the UI thread through Ui, the same way a click would. Inside it I'll fully qualify DevComponents.DotNetBar.TabItem so it doesn't depend on each caller's using directives. Taking a string matches how Field already works. Then I replace every call site with it. Behaviour should stay identical, so the existing tests passing unchanged is the check I need.